The technology-task test for consumption (J38) drinks water by calling the backpack's consume method directly. A real player never does that. In play, they drink by double-clicking the item in an inventory slot while the tablet's inventory page is open. So the test proves the statistics path but not the route a player actually uses.

The test should drink the way a player does: by double-clicking water on the hotbar. It should check that the counting, the quest-item exception and the ToClaim state all still hold. If the double-click route ever stops offering Consume, this test should fail.

Today the test puts a quest bottle and a stack of three ordinary bottles into `scene.Backpack`. It then calls `ConsumeElement` on the slots directly. That goes straight into the container's consume logic, so the event reaches `checkRecipe` and the task counts. It skips everything between the player's click and that method. That middle part is what I want covered, because a consume action only exists for an item if something offers it. The inventory controller is about to become a context-menu dependable: it adds CONSUME for items that carry a "Can Consume" property and OPEN for ones with "Can Open". Without that, a double click has nothing to run.

So the test should drive `OnPointerDown` twice on a slot with a left-button `PointerEventData` whose raycast hits the slot's own game object. That is the same shape the J17 test uses for eating a ration from the hotbar. I'll put it in a small `DoubleClick` helper, since it is called three times. I'm moving the items from the backpack to `scene.HotbarContainer` because that is where J17 shows the double click eating. I'll set up the same surroundings J17 relies on. One is a `ChangePanel` enabled as the inventory page, so the tablet page takes the UI's input. The other is `GameScene.Crosshair()` for the HUD's GUI controller, which probably is what routes the click into the context-menu actions. I could call some context-menu method directly instead, but that would again skip part of the real path, so I prefer the full click.

The water item now needs a "Can Consume" bool property. Otherwise the controller never offers CONSUME, and the double click would silently do nothing. The test would then fail at the stack count rather than at a clear point, which is at least a loud failure. The thirst change of 10 stays as it is.

Timing is the subtle edge. A double click has a window of 0.4 s. The quest slot and the bottle slot are clicked one after the other with no time passing. That probably works because the second click pairs with the first on the same object. But the second drink from `bottles` follows the first drink on the same slot with no time in between. Its first click could pair with the previous click, or be swallowed by it. I'll advance the host by `EngineHost.Frame(0.5f)` before that drink, so each double click stands alone. I'm not sure exactly how the detector tracks the last click, so waiting past the window is the safe choice.

The quest-item rule has to survive the new route. Double-clicking the quest bottle must leave its stack at 1 and count nothing. Whether the refusal comes from the action list or from the container's consume, the assertion covers it either way. The `FreeplayStartConditions` setup and the `try` block around it stay unchanged.

The test should pin several things. The quest slot stays at 1. The ordinary stack drops from 3 to 2. Thirst goes from 50 to 60. The technology is still Unlocked with `task.currentValue` at 1. After the second drink, the task is completed and the technology reads ToClaim, both on the node and in the tree controller's `technologyStatus`. The class summary should now say the water is drunk by a double click on its hotbar slot with the tablet's inventory page open.